The fade and back-button code in this UI class is hard to read because of misleading names. `StartFade` returns nothing, yet its local tween is named as if it were a return value. The public `RegisterOnBackButtonCallback` and `UnregisterOnBackButtonCallback` methods take a parameter called `test`, which reads like leftover debugging and tells callers nothing. I want names that say what these things are, and I want no change in behaviour. The parameter name matters to anyone calling these methods with named arguments, so its new name should be an obvious one such as `callback`.

`StartFade` picks one of two overlays, `fadeInImageTweenAlpha` or `fadeOutImageTweenAlpha`, depending on `fadeIn`, and deactivates the other. It then sets up the chosen tween's duration and delay. It applies `fadeColor` to the sprite while putting back the cached alpha, replaces the finish callback, resets the tween and plays it forward. Nothing is returned, so the local name `tweenToReturn` is simply wrong. Calling it `fadeTween` describes its role: it is the tween that performs this fade.

The two back-button methods add a non-null `System.Action` to `backButtonCallbackList`, or remove the first matching one. Their parameter is named `test`, which looks like a leftover and says nothing about the argument. `callback` matches the list it feeds and the XML summaries above the methods. I'm only renaming. The null guard, adding a duplicate twice, and the `Contains` check before `Remove` all stay as they are. Tightening any of that would be a behaviour change and doesn't belong here.

The one place this reaches past the file is the parameter rename. In C#, renaming a public parameter breaks any caller that passes it by name, for example `test: something`. The default value of null means a no-argument call still compiles, so those callers are fine. I still need to search the project for named uses of `test` against these two methods and update them. Callers passing the argument by position are unaffected. The local rename inside `StartFade` cannot affect anything outside the method.

Since behaviour shouldn't move, tests should confirm it didn't. For `StartFade`, a test should check that the correct overlay is activated and the other hidden for both values of `fadeIn`, and that the sprite takes the new colour but keeps its prior alpha. It should also check that the finish callback is set. For the back-button methods, tests should confirm that a null argument is ignored, that registering the same delegate twice gives two entries, and that unregistering removes only one.